Saving the TC62 section fails or stores the wrong value when someone types an apostrophe into the rotation-services, total-hours or total-patients text boxes. Users should be able to enter any text there and have it saved exactly as typed. Separately, opening the help/FAQ dialog on this screen builds the help window twice, first from a full FAQ lookup that is then thrown away, and never releases the window after it closes. Help should open once, showing only the rows already gathered, and clean up afterwards.

The update statement is built by joining strings. For sc_tc62_num_rot_serv, sc_tc62_tot_hrs_serv and sc_tc62_tot_pat, the raw JALVOTIXText of each text box goes straight between single quotes. A single apostrophe in any of them ends the SQL literal early, so the statement is malformed and the save fails. The fields right after these pass through BraneNo.FormatInt, which probably yields only digits, so they are not affected. The radio button values come from fixed choices. I will double each single quote in the three free-text values before joining them. That is the smallest fix that matches how the clause is already built. Moving the whole statement to parameters would be cleaner, but it would mean reworking how strQueryClause is consumed, and that code still needs a look before I touch it. Empty text and text with no quotes come out unchanged. Text with several apostrophes has each one doubled.

The help handler builds frmHelpShow with getAllFAQInfo() and "5701113", then right away overwrites the reference with a second instance built from dtHelpFaq. Only that second one is shown. The first call still runs the FAQ lookup and creates a form for nothing. I will drop that first construction and keep the dtHelpFaq one. Since ShowDialog returns only after the window closes, I will call Dispose on the form right after it, so each open doesn't leave a form behind.

A test should save values containing apostrophes, such as O'Neil or 5'', in each of the three fields. It should check that the save succeeds and that the stored text reads back exactly as entered. For help, it should check that opening and closing the dialog shows the dtHelpFaq rows and no longer calls getAllFAQInfo.